Under Mono, loading a saved project in the Project Designer shows garbage in the start time, end time, notes and assignment cells wherever those fields were blank. They should come back empty, just as they do on Windows, so loaded projects look right and can be edited cleanly.

StoreRecordsFromLoad takes the record just read into PFile and puts its fields into the SS1 sheet. The first row is handled separately from later rows. The fields are fixed-length strings. Under Mono, a blank fixed-length field is written out as Chr(0) characters rather than spaces. Reading it back gives a string full of nulls, and that string goes straight into the cells as if it were data. The cleanest place to fix this is right at the top of the routine, before either branch uses the fields. There I strip Chr(0) from StartTime, EndTime, Notes1, Notes2, Assign1, Assign2 and Assign3 on PFile.

Changing the writing side would not help files already saved. Trimming inside each cell assignment would scatter the same fix across both branches. A record written on Windows holds no nulls, so the replace does nothing to it. A field that is partly filled keeps its text, and only the null padding goes. The routine's On Error handling stays as it is.

A test should save a project with empty notes and assignments, load it under Mono, and check that the matching cells are empty strings. It should also check that filled fields come back unchanged. Other code that reads PFile probably has the same issue and still needs a look.